The Outlook add-in test run leaves files behind in the user's own folders. When the tests run, the program's trace log is written under the real user's application data, and the BRANELIA drop folder tree made under the personal folder stays there after the run, even on a machine where it did not exist before. The tests should keep their traces in a throwaway location that is removed at the end. They should also remove the drop folder tree when the run is the one that created it. That way a test run does not clutter or change the developer's home directory.

Right now OutlookRun does three things in the user's space. It creates DropDir under the Personal folder and clears its files. It lazily creates a bureauDir in the temp path the first time StartBureau is called, saves a dynamic Bureau.exe there, and deletes it on dispose. Finally it empties DropDir again. Nothing redirects application data, so whatever trace log the program under test writes probably lands in the real ~/.config. DropDir also contains backslashes, which under MONO_IOMAP turn into real nested folders under a top BRANELIA folder. That whole tree survives the run, even on a machine where it never existed.

I want one temp folder per run, created up front, to serve two purposes. It holds the generated Bureau.exe, and it is the value of XDG_CONFIG_HOME, so the trace log goes there too. Making tempDir a readonly field created at construction replaces the nullable bureauDir. StartBureau can then test whether Bureau.exe already exists in tempDir instead of testing for null, and compute exe once, above that check. I set XDG_CONFIG_HOME at the very start of the constructor, before anything that might start logging. In dispose I clear the variable and delete tempDir unconditionally, since it now always exists. The installer fixture and the Bureau.Tests module initializer do the same redirect, so this fits one approach across the test projects.

For the drop folder I must not delete something the user already had. I record dropRootCreated as a field initializer, !Directory.Exists(DropRoot), where DropRoot is the BRANELIA folder under Personal. Field initializers run before the constructor body, so the check happens before Directory.CreateDirectory(DropDir) makes the tree. On dispose, if this run created the root and it still exists, I delete the whole tree recursively. Otherwise I keep the old behaviour of only deleting files inside DropDir. I use the top BRANELIA folder rather than DropDir itself because removing only the leaf would still leave the empty parents behind.

There are edge cases. If two runs overlap, one may think it created the root while the other still needs it. The tests don't run that way, so I accept that. Clearing XDG_CONFIG_HOME to null on dispose removes the variable rather than restoring an earlier value. That is fine here, because the tests don't depend on a preset value, but it is worth knowing. Directory.Delete on tempDir happens after the Bureau processes are waited on in the loop above, so the bind-mounted exe should no longer be busy.

A test should check a few things. After a run on a clean profile there should be no BRANELIA folder under Personal and no bureau- temp folder left behind. On a profile that already has BRANELIA, the folder should remain, with DropDir emptied. Any trace output from the run should appear under tempDir and not under the user's config folder.